Several room-property setters in the game mode base class use a local Hashtable named `mapSeedProperty` even though they have nothing to do with the map seed. The "TCE" setter handles the total created enemies and the "MC" setter handles the map-created flag. The misleading name suggests copy-paste and makes these methods harder to read. Each local should be named after the property it actually carries, with no change in behaviour.

In the base class, the method writing key "TCE" and the method writing key "MC" follow the same pattern. Each builds a Hashtable called `mapSeedProperty` and fills the key only if `PhotonNetwork.room.customProperties` already contains it. It then passes the table to `SetCustomProperties(..., null, false)`. The name was probably copied from the seed setter. I'm renaming the locals to `totalCreatedEnemiesProperty` and `mapCreatedProperty`. The keys, the ContainsKey guard and the call arguments stay exactly as they are.

Extracting a shared helper would also remove the duplication, but I'd rather keep this a pure naming cleanup so the review stays trivial. The adventure mode's "TDE" setter has the same misnamed local, so I'm renaming it too. That setter does a read-increment-write that can lose counts under concurrent clients, which is a separate fix. Nothing observable changes, so existing behaviour checks on room properties should still pass unchanged.